When a site is saved, the @SiteType value passed to the stored procedure comes from the location-type enum rather than the site-type enum. Both ACC and conventional sites should be tagged using the site-type enum, so the stored value matches what the loader expects when it reads sites back.

The save path checks whether sit is a SiteACC. If it is, it sends SiteLocationType_e.ACCLocation as @SiteType along with the site's UseWriteDelay. Otherwise it sends SiteLocationType_e.BaseLocation with UseWriteDelay 0. That enum describes location kinds, not site kinds. The loader reads SiteType back and treats 0 as conventional and anything else as ACC. So the saved integer has to follow that convention. Borrowing a different enum only works if its numbering happens to line up. I switch to SiteType_e.AccSite_e and SiteType_e.ConventionalSite_e. This is part of a wider cleanup that also replaces the pz and ZNet helpers with GetReaderItem and renames several enum members.

I leave the branching unchanged, and both parameters are still always supplied. I should check that ConventionalSite_e is 0 and AccSite_e is non-zero, and that no other caller still writes SiteType from the location enum. A test should save each kind of site and reload it, and confirm that SiteACC and SiteConventional come back as the same types, with UseWriteDelay intact.